The HUD menu's wing item does nothing useful today. The wing window can't be opened because there is no UI name resolving to its prefab. Players should reach the wing window from the menu, see their stage and stars there, and be able to level the wing up.

The name-to-path table in UIPathData maps window names such as "NpcDialogUI" and "YuanShenMainUI" to a prefab path and a UIType. It has no entry for the wing window, so a request for "WingUI" has nothing to resolve to. The fix is to add "WingUI" pointing at UI/Wing/WingUI as TYPE_POP, matching the other pop-up windows. The separate sub-panel table, keyed by SubPanelBaseId plus tab number, is for tabs. The wing window is a full window, so it belongs in this table.

Registering the path only makes the window loadable. For it to show real data, the player base data also has to feed WingData: the stage, stars, experience, shown wing and owned wing units. The eWingBigLevel and eWingSmallLevel values also need to match how WingPanel counts stages and stars. A test should open the window from the menu, check the stage label and lit stars, and check that the level-up button sends CG_WingPractise_Ask with type 2. With no feathers in the bag, the button should show its tip and send nothing.